Several local variable names in the launcher do not say what they hold. In the progress-bar helper, the bar's frame is called `sp`, which looks like a leftover from some other element type. Readers should be able to tell at a glance what each variable refers to. Behaviour must stay exactly as it is.

In `Balken`, the local `sp` holds the `Border` named "BarBox". The method uses it to set the frame's visibility: Hidden when the share is negative, Visible otherwise. It also uses its `ActualWidth` to size the inner "Bar", after the share is clamped to 0..1. The name `sp` gives no hint that this is the frame around the bar, and it suggests a different element type. I rename it to `rahmen`, which matches the German naming used in the rest of the class. Every use is in this one method, so the three references change together. Visibility, clamping and width stay as they are.

The same kind of cleanup also applies elsewhere. It renames command-line index variables after their flags, the `Task.WhenAny` result to `erste`, and vague test locals such as `zu`, `nach` and `vorher`. None of this changes behaviour, so I need no new test. A build and the existing self-test run should be enough to confirm that nothing is left pointing at an old name.